The alarm recording parser still refers to old enum members. It checks `RecordingFileState.Closed` and reports `ConnectionError.VersionMismatchAlarm`, while the rest of the codebase now uses the renamed state and error values. Because of this it is out of step with the other parsers and may not build. The acknowledge block has to be read exactly when the file is acknowledged. A version mismatch has to be reported through the shared connection error that the other parsers use.

In the alarm parser, two places decide whether the acknowledge data is present. One is the full parse, which reads a 4-byte acknowledge time and then the signature. The other is the shorter path, which seeks past the sample records, at 24 bytes per sample, to reach the acknowledge block. Both decide on `RecordingFileState.Closed`. The code that writes the acknowledgement sets the acknowledged state in the header and appends the time and name to the end of the file. The state that marks an acknowledge block is therefore `Acknowledged`. The other alarm parser is also moving to `RecordingFileState.Acknowledged`, and the handler that copies the acknowledge signature and time does the same. I keep the same condition in both places here. If the two disagreed, the reader would consume too many or too few bytes and misread everything after that point. The comment about "closed files" should probably be updated too.

The version mismatch branch adds `ConnectionError.VersionMismatchAlarm`. The scheduled parser now reports `ConnectionError.VersionMismatch`, so I use that one. It stays a single shared error, and the "alarm" entry in `VersionErrors` still shows which file type failed. The enum definitions and any UI that maps these errors need a look. A test should parse an acknowledged and an unacknowledged alarm file through both paths and check that the acknowledge time and signature are filled only for the acknowledged file.